The lamp runtime view shows the wrong extension data: each runtime's details come from rows that belong to its lamp type, not to the runtime itself. Separately, when the app runs on Mono, the min, max and average runtime labels, the zone label and the drop-down button do not update when the view model changes. Both need fixing so the screen shows correct, current values.

In the runtime loop I fetch the ext rows with `args.ExtLookup[lampTypeId]`. The lookup is keyed by runtime, probably because ext rows carry a runtime_id, so indexing it by lamp type id gives the ext rows of whichever runtime happens to share that number. The fix is to index it by `runtime.Field<int>("runtime_id")`. I should check where ExtLookup is built to confirm it is grouped on runtime_id. The ILookup behaviour stays useful: a runtime with no ext rows gets an empty sequence and still produces one entry, so I only update the comment to say runtimes rather than lamp types. A test should cover two runtimes that share a lamp type but have different ext rows, plus a runtime that has no ext rows at all.

For the labels, Mono's simple bindings do not refresh when PropertyChanged fires. I subscribe to `_viewModel.PropertyChanged` and call ReadValue on every binding of minLabel, maxLabel, averageLabel, dropDownRoundedLabel and dropDownButton. Another form gets the same fix, so the pattern stays consistent. Re-reading every binding on each change is cheap for this few controls, and it is simpler than mapping each property name to its control. On .NET the extra reads are harmless.